When the client cannot reach MtProxy at all, the error report still says "Lost the connection to MtProxy", which misleads users into thinking a working connection dropped. The message should tell apart a connection that never came up from one that was lost.

Right now ReceiveErrorReports creates _errorReportClient, calls Connect(Address, PortNum), then reads from the stream. Any exception in that try block ends up in the same catch. If the object is not disposed and shutdown has not started, the catch reports ConnectionFailed with the fixed text "Lost the connection to MtProxy at …". So a refused or unreachable endpoint looks exactly like a drop in the middle of a session.

I'll set a local flag right after Connect returns and choose the wording from it: "Cannot reach" before the connection is up, "Lost the connection to" after. The error code stays ConnectionFailed, so callers that branch on the code see no change. I could catch SocketException from Connect on its own instead, but then the _disposed/HasShutdownStarted guard would have to be duplicated. The flag keeps a single handler.

A failure while sending the request after Connect still counts as "lost", which is correct. A test should point the client at a closed port and check for the "Cannot reach" text. Another should drop a live server and check for the "Lost" text.